The decrypt input box in this tools form refuses to take more than 15 characters. Encrypted strings are usually longer than that, so users cannot paste in a full value to decrypt it. The box should accept input of any length.

TbxStrtoDeCrypt is a DevExpress editor set up in the form's designer code. It has a simple border, a LightSalmon border when read-only, and a width of 630. Its Properties.MaxLength is set to 15, so the editor cuts off anything typed or pasted beyond 15 characters. The box exists to hold a string for decryption, and ciphertext is almost always longer than the plaintext behind it, so the cap truncates real input. That probably leads to failed or wrong decryption rather than an obvious error.

I could raise the cap to some larger number. But I can't name a length that covers every encrypted value, so I'll set MaxLength to 0, which in DevExpress means no limit. Nothing else in this file needs to change. The paired encrypt input and the output box probably deserve a look for similar caps. A check should paste a long encrypted string and confirm it arrives whole and decrypts correctly.